The add and edit paths of the competition dialog each carry their own inline check that the entered competition URL is an absolute http or https address. The two copies are identical today, but they could drift apart if only one is ever changed. I want one shared rule for what counts as a valid competition URL, so that creating and editing always accept and reject exactly the same input.

In AddCompetitieViewModel, CompetitieAddExecute checks CompetitieUrl twice. In the create branch it puts the result of Uri.TryCreate with UriKind.Absolute, plus a scheme comparison against Uri.UriSchemeHttp or Uri.UriSchemeHttps, into isValidURL. In the edit branch it negates the same expression inline. The comments already say the edit path should behave "as in create", so the duplication serves no purpose and is exactly where a future fix could land in only one place. I'll move the expression into a small private expression-bodied method, IsValidCompetitieUrl, and call it from both branches. Behaviour stays identical: relative paths, file: and other schemes are still rejected, and each branch keeps its own message text ("Voer een geldige competitie URL in a.u.b." and the capitalised "Competitie" variant). Aligning those messages is a separate matter.

The out variable testUri now lives inside the helper, so neither branch declares it any more. I still need to check that nothing later in those branches uses testUri. A test should pin down that http and https absolute URLs pass, and that a relative path, a file: URI, an empty or null value, and ftp are rejected in both the create and the edit path.